Receipts sent to the Atol fiscal register carry the wrong taxation-system code (tag 1055) for ESN, PSN and the ND system. The codes for those three are mismatched, so a patent-system sale is reported as ESN, and so on. The values need to match the register's bitmask codes. Also, when an unsupported taxation system throws, the error message prints 0 rather than the system that was actually requested.

The TaxationSystems dictionary maps Osn to 1, Usn_Income to 2 and Usn_IncomeOutcome to 4, then Esn to 8, Psn to 16 and Nd to 32. In the tag 1055 bitmask, 8 belongs to the system we call Nd, 16 to Esn and 32 to Psn, so the last three entries are shifted by one slot. The fix is to remap those three: Esn to 16, Psn to 32, Nd to 8. The first three entries are already correct and stay as they are. Since AddTaxationSystem writes whatever the dictionary returns straight into RegTaxationSystem, correcting the table fixes every receipt. There is no need for special handling at each call site.

A second issue sits in the same method. On a failed lookup, TryGetValue sets taxationSystem to 0, and both LogError and the DeviceException interpolate that variable. The doc comment even admits the message prints 0. I'll interpolate task.TaxationSystem.Value instead, so the message names the enum value that has no code, and I'll drop that sentence from the comment. The null case, where the tag is omitted, doesn't change. The existing test that expects "TAG 1055: 16" for a PSN receipt must now expect 32. Ideally each of the six systems gets its own pinned code in tests.